The form-hiding tests are flaky under Mono. All of them listen on one fixed local port, so an update thread left running by an earlier test can hit a later test's server. Separately, the cross-thread check in the prompt test fires on Mono's own internal cross-thread form access. The tests should pass reliably.

Every test instance builds its HttpListener on the same constant Prefix, port 8766. A test's form starts an update thread that fetches the version XML and notice JSON. That thread can outlive the test, and when it does it reaches the next test's listener, which then serves it. That skews counts like noticeRequests and the prompts that appear. I'll give each instance its own port by incrementing a static counter with Interlocked.Increment, starting from 8765, so the first instance gets 8766. A stray thread then hits a port nobody is listening on. Making Prefix an instance readonly field keeps the rest of the code unchanged, assuming it only reads Prefix as a string.

In the prompt test, Control.CheckForIllegalCrossThreadCalls is set to true from the test thread before the Invoke. Mono itself touches forms across threads while the prompt's modal loop starts and reads its first window events, so the check trips on Mono's own work, not on the code under test. I'll pump for 500 ms first to let that settle. Then I'll turn the check on inside the Invoke delegate, in the prompt's own loop, right before setting DialogResult to Yes. The test still has to show that closing the prompt disposes the form without a cross-thread throw.